Cancelling a move doesn't reliably undo a rotation. A building that already faced the mirrored way before the move gets flipped when the player presses No, even if they never rotated it. The saved facing also keeps the rotated value after the cancel, so the building can come back wrong after a reload. Cancel should leave both the visible facing and the saved facing exactly as they were when the move began.

Right now ButtonNo flips the x scale whenever the saved "quay" value for this object is 2. That is the wrong test: it asks "is it mirrored?" instead of "did it change during this move?". An object saved as 2 before the move gets flipped on cancel even without a rotation. ButtonNo also never writes the pref back, so a rotate-then-cancel leaves the scale restored but the pref still holding the rotated value. ButtonRotate only moves to 2 when the value is exactly 1, so an object whose key has never been set (read as 0) probably does not go to 2 on its first rotate.

I'll store the facing in a field, quayCu, at the point where the move dialog opens. On cancel, I flip the scale back and restore the pref only if the current value differs from quayCu. That way two rotations cancel out with no extra flip.

In ButtonRotate I'll treat any value other than 2 as unrotated, so 0 behaves like 1. The else branch probably sets the value to 1, and I should confirm that.

The same cancel logic exists in Odat, NhaMay, VatTrangTri, CayLauNam and ChuongVatNuoi, so each needs the same fix. Tests should pin down these cases: cancel with no rotation on an object saved as 2, cancel after one rotation, cancel after two rotations, and an object whose key was never set.